In the form number dialog, typing a non-digit such as "x" and pressing Tamam makes the dialog throw instead of showing the usual "1-5 arası" error. Any entry that is not a number from 1 to 5 should get that same message, and the dialog should stay open.

Right now btnTamam_Click checks only for null or empty text, then calls int.Parse on noTextBox1.Text twice. MaxLength is 1, so the text is a single character. A digit outside 1 to 5 such as "7" correctly gets ZenreTec.ShowErrorMessage with "Girilen değer 1-5 arası sayı olmalıdır.". A letter or any other non-digit, though, makes int.Parse throw a FormatException before the message can appear. I'll use int.TryParse once into a local and keep the same range check. A failed parse leads to the same message and early return. Empty text also fails TryParse, so the separate IsNullOrEmpty test is no longer needed. I prefer this to catching the exception, because TryParse keeps one branch for every bad input and parses only once.

The dialog test should enter "7" and then "x" in the same dialog, click btnTamam each time, and expect the error message twice, in that order, before a valid number lets it go on.